When an sgbin is repacked under a new name, any file whose bytes are not plain text can come out altered. Today the packer turns bytes into strings and back with the system ANSI code page, so byte values that code page does not map survive only by luck of the machine's locale. Files inside an sgbin are binary, so every byte must come out exactly as it went in, on any system.

Today StrToByteArray and ByteArrayToString both use Encoding.Default, the system ANSI code page. Contents pass through strings during repack, so a byte that has no mapping in that code page, or maps to a multi-byte sequence, does not come back as the same byte. The existing test misses this. It fills bridge_l1 with 87 dots and ASCII text, which every code page keeps intact, and it reads the result back with File.ReadAllText. I switch both helpers to ISO-8859-1 because it maps each of the 256 byte values to exactly one character and back. The other option is to take strings out of the path and work on byte arrays directly. That is the sounder design, but it touches much more code. Changing the encoding in both helpers together keeps them in step, which they must be.

There is a second dependency. The name table sets NameTabs_Position to Len(name) + 1, and that is right only while one character is one byte. ISO-8859-1 keeps that true on every machine, not only on single-byte locales, so I rewrite that comment to say why it holds. The test should surround the content with all 256 byte values, repack under the new name, unpack, and compare the raw bytes with File.ReadAllBytes. It should also keep checking that "Bridge" becomes "Castle" in the middle. I rename the test to say it keeps every other byte.